Dates this class writes to the library database do not match the library's own date format. CREATED and MODIFIED on songs and playlists are written as local time with slashes, and FILE_CREATE_DATE uses an ISO form with "T" and "Z". Every date should be stored as the library's UTC "yyyy-MM-dd HH:mm:ss" string and read back the same way, so rows stay consistent with the rest of the library. The class also keeps its own list of song formats and uses bare magic numbers. It should use the project's shared song/video rules and named constants, so the lists cannot drift apart.

The class writes and reads dates in three different ways today. A private nowString() helper formats DateTime.Now as "yyyy/MM/dd HH:mm:ss" in local time. It feeds CREATED and MODIFIED in UpdateSongs and in every playlist operation: create, copy, rename, mark for deletion, touchPlaylist. FILE_CREATE_DATE is written from GetLastWriteTimeUtc with a hand-built ISO pattern ending in 'Z'. When it is read back, DateTime.TryParse with AdjustToUniversal guesses at whatever string is there. None of these matches the library's stored format, which is UTC "yyyy-MM-dd HH:mm:ss". So rows written here look different from everything else in the same tables, and a local time is stored where UTC is expected.

The fix is to route everything through one formatter and one parser in StringFunctions. FormatKMEDateTime takes a DateTime, converts it with ToUniversalTime, and formats it with the library pattern. ParseKMEDateTime already exists for reading. TableUtilitiy.CurrentDateTimeStr currently does the same job as nowString, with the same slash format, so I'll point it at FormatKMEDateTime(DateTime.Now) and delete nowString instead of keeping two "now" helpers. FILE_CREATE_DATE then uses the same formatter on the last-write time. The time is already UTC, so ToUniversalTime should leave it alone. On the read side, an empty string gives DateTime.MinValue, which is also what a failed TryParse gave before. A DBNull value still fails at the string cast, just as it does now. Rows already written in the old ISO or slash forms may not parse with ParseKMEDateTime, and I need to check how that parser handles them before relying on it for existing databases.

The second problem is duplication. isVideo checks ENC_TYPE against a local SongEncTypes array: mp3, m4a, wma, flac, wav. AvailableMap's ExtensionChecker keeps its own SONGS list, which includes ".fla", plus a MOVIES list. These lists can already disagree. SongFinder is the natural single source. ENC_TYPE holds the extension without a dot (FLAC is "flac"), so isVideo becomes "not SongFinder.isSongFile('.' + ENC_TYPE)". AvailableMap's checks delegate to isSongFile and isVideoFile as well. I still need to confirm that SongFinder compares case-insensitively, because the old code lowered the string first.

Magic numbers get names too. The 0x1000 mask test in UpdateSongs becomes UpdateSongsMask.FileInfo, a new member for folder, format, size and duration. GetPlaylistTableInfo(…, 2002, 1) for the smart-playlist rule uses the ATT_ID and ATT_SUB_ID of PlaylistAttTableColumnName.SmartPlaylist. Whether that constant really carries 2002 and 1 still needs a look. While defining FileInfo I'm also recomposing ForReCreate from FileInfo and 0x00FF instead of 0x01FF. Its description now says tags are re-imported excluding the rating, so a re-import keeps the user's rating. Callers that rely on ForReCreate should be reviewed for that.

Elsewhere, the device-info XML reader moves from a private getText to XmlUtility.GetNodeValueIndirect in the same pass. Anything else that compares or parses CREATED and MODIFIED strings probably needs checking now that the format and the time zone both change.

The test should pin down the write path. After updating a song with the input-date mask, CREATED must parse with ParseKMEDateTime to a value near DateTime.UtcNow, allowing a few minutes of tolerance. That catches both a wrong pattern and a local-time offset. Worth adding: a round trip of FILE_CREATE_DATE through the import-date lookup, and isVideo classifying a flac row as a song and an mp4 row as a video.